Two bugs on this run page cause autogain to misbehave.

First, after an experiment import, the autogain collection handlers get attached a second time if the first run is the same instance as before. Every autogain change is then processed twice, and only one of the handlers is removed when the page is released.

Second, once autogain has been suspended because of a run error, a later "ignore warning" answer turns autogain back on even when it was not active at the time of that error.

Autogain should react exactly once per change. It should resume only after a suspension that the current error caused.

When Runs.Count is greater than zero, the page subscribes OnAutogainChanged to AutogainPoints.CollectionChanged and OnAutogainAcquisitionsChanged to AutogainAcquisitions.CollectionChanged on Runs[0]. This also runs again after an import. If Runs[0] is still the same object, the handlers stack up: each change is handled twice, and OnRelease detaches only one copy. My fix is to detach both handlers right before attaching them. Removing a handler that is not attached does nothing, so this is harmless on the first pass. It also avoids keeping a field for the previous run and comparing instances. If the run instance did change, the old run still holds handlers from before, which probably needs a separate look, but this change does not address that case.

The second bug is the _isAutogainDialogActive flag. It is set to true when an error arrives while _autogainViewModel.IsAutogainActive is true, and autogain is switched off at that point. The IgnoreWarning branch uses the flag to decide whether to turn autogain back on. Nothing ever sets the flag back to false. So after one suspension it stays true, and any later IgnoreWarning turns autogain on, even if autogain was off when that later error came in.

The flag belongs to one dialog episode, so I reset it in each branch that handles the user's answer. That means after the possible resume in IgnoreWarning, and also in the StopRun and unrecoverable branches, next to the existing clearing of _errorReports and ErrorsOccurDuringRun. I also update the stale comments so they describe the corrected behaviour.

Tests should pin down three things. After a second subscription pass with the same run instance, a single collection change must trigger each handler only once. After a suspend-and-ignore cycle, a new error that arrives with autogain inactive, answered with IgnoreWarning, must leave autogain off. And StopRun must clear the flag.